The numeric and stack value classes nested in Arithmetic are private, and several have no way to set their value at creation. Code outside Arithmetic therefore cannot create or hold a double, float, int, long or other typed stack value directly. These types should be public and constructible from a plain value.

Today Int64Value, DoubleValue, SingleValue and their siblings are private classes nested in Arithmetic. DoubleValue and SingleValue keep their number in a private field, doubleValue and singleValue. Nothing in these partial parts sets that field when an instance is created. So even code inside Arithmetic has no direct way to make one holding a given number, and outside code cannot name the type at all. Every part of a partial type must agree on accessibility. Changing Int64Value, DoubleValue and SingleValue here also means changing their other declarations, and changing the base classes NumberBase and StackValue they derive from. Otherwise a public class would derive from a less accessible base, which is a compile error.

I add a one-argument constructor that just stores the value. The classes already hold their value in a single private field, so a factory method or an object-initializer setter would add surface without gain. Int64Value gets its constructor in its other part, so this part only loosens its accessibility. Tests should build DoubleValue and SingleValue from known numbers and check that GetRawValue and the As* conversions return them. They should also cover edge values such as NaN, infinities and negative fractions through AsInt64, whose override probably still needs a look.